Role attribute enum references in the role ID card no longer resolve, so the card script does not build. It still names the enum as `PelnoTra.RolebaseAttribute`, but the enum has moved out of that namespace as part of a wider namespace cleanup. Other panels have the same problem. The card needs to compile against the enum's new location and keep behaving exactly as it does now. That covers the report-cooldown timer, the check before a photo upload, the career, sex, name, level and guild fields, and the local-role head picture.

This script reads the local role's properties through `PelnoTra.LPersistentData.props.GetBaseProp<T>(...)` in several places. The cooldown update and the pre-upload check both read `PriProp_Report_Time` as a long. Card setup reads career, sex, name, level and guild name, then passes `RoleID` into `OnPicDownloadHandler`. That handler compares the incoming `roleId` with the local `RoleID` and only shows the texture on a match. Every one of these calls names the enum as `PelnoTra.RolebaseAttribute`, some with a leading `global::` and some without.

The attribute enum is being referenced from a new location. Other panels are being moved off `PelnoTra.RolebaseAttribute` and `Network.Messages.RolebaseAttribute` onto a bare `RolebaseAttribute`. `MsgType`, `LogoutReason` and `Career` are losing their namespace prefixes too. Since `global::RolebaseAttribute` is meant to resolve, the enum probably now sits in the global namespace. The old qualified paths therefore stop compiling. Only the enum is affected: `PelnoTra.LPersistentData` is still referenced with its prefix, so I leave that part alone.

The fix is to strip the `PelnoTra.` segment from each enum reference. Where a call already uses `global::`, I keep it and just point it at `global::RolebaseAttribute`. That keeps whatever disambiguation the author intended and changes the reference as little as possible. I could add a `using` alias, or leave a forwarding type in `PelnoTra`, so that the old spelling keeps working. Either would hide the move and leave two names for one thing, which cuts against what the rest of the codebase is doing. Changing every reference in one pass is also easy to review, because no logic changes.

The risk is name resolution. If any other `RolebaseAttribute` still exists in a namespace this file imports, the bare references would be ambiguous or bind to the wrong type. The `global::` ones are safe either way. I need to check the file's `using` directives and the enum's real home to confirm that the unqualified uses resolve to the one intended type. The other risk is the numeric values. `GetBaseProp` looks up a property by the enum value, so member values must not have shifted during the move. If they had, the card would quietly show the wrong field, and the cooldown would read a different property as `reportSTime`. Casts such as `(Sex)` and calls such as `PlayerCareer.GetCareerIcon` and `GetSexIcon` only consume the returned ints, so they need no edits.

Other files need the same treatment, not just this one. Some are already in progress: the boss battle result panel, the control pad panel, the game settings panel, the daily enter panel, the team panel and a `PelnoTra` controller file. There will likely be more that still name the old paths. A project-wide search for `PelnoTra.RolebaseAttribute` and `Network.Messages.RolebaseAttribute` should catch any leftovers. The compiler will flag the rest.

For verification, the first check is simply a clean build. After that, behaviour should match what it was before. With a known role, the ID card should show the same career icon, sex sprites, name, formatted level and guild name. With a report time set in the future, the cooldown label should appear and uploads should be blocked. The head picture should update only when the download event carries the local role's ID and be ignored for other roles. That pins down both resolution and unchanged enum values.